The leaderboard event reward dialog misbehaves with multi-item or missing rewards. When the reward loot table has several potential rewards, only the first one gets an icon and the remaining slots come back null. When the loot table or LootTableManager is missing, the icon list and the reward description throw instead of staying empty, even though the reward name already handles that case. The dialog should show one icon per potential reward and fall back to empty values when there is no reward loot table.

The icon-list getter on LeaderboardEventV2_RewardDialogViewModel calls LootTableManager.Instance.GetPotentialRewards itself with this.getRewardLootTable.id. That skips the null handling the view model already has in its potentialRewards member, so a missing table or manager throws. Inside the loop, each resolved entry ends with break. As a result, only the first entry that resolves to a hero proto (visualUI) or an IProtoItem (icon) gets stored, and every later slot in the array stays null. An entry that matches neither proto gets string.Empty, and the loop goes on. The description getter also dereferences getRewardLootTable directly and throws when there is no table, while rewardName does not.

For the icons, I'll read this.potentialRewards and return an empty string array when it is null. That reuses the existing null-aware path instead of adding a second set of checks around LootTableManager. Both breaks become continue, so every entry fills its own slot. The array is sized to potentialRewards.Count and num goes up by exactly one per entry on every path, so the index stays in bounds. For the description, I'll take getRewardLootTable into a local once, return string.Empty when it is null, and otherwise keep the GetItemDescription call with the heroName argument unchanged. That matches rewardName.

Tests should pin down four cases. With a null loot table, the icon list is empty and the description is empty, with no exception. With several rewards mixing heroes, items, and unknown ids, the icon array's length equals the reward count, holds no nulls, and has the right visualUI, icon, or empty string in each position. A single-reward table should behave as it does today.